Some local variables in the business code that compares two serialized memory streams have meaningless numbered names (sr1, sr2, myStr1, myStr2). They make the comparison harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The comparison rewinds memoryStream and anotherMemoryStream to the beginning. It wraps each in a StreamReader named sr1 and sr2, reads both to the end into myStr1 and myStr2, and returns string.Equals on the two strings. The logic is fine. The problem is only that the numbered names say nothing about what each variable holds. I want the readers and the strings to mirror the existing memoryStream / anotherMemoryStream pairing, so I'll use reader and anotherReader for the readers and text and anotherText for the strings. That way the reader can see at a glance which stream each value comes from.

This is a pure rename. The nested using blocks, the Seek calls, ReadToEnd and the ordinal string.Equals all stay the same, so there are no new edge cases. The localization loader carries the same kind of naming clean-up alongside this (strings, part1, part2). No test needs to change beyond the existing comparison tests still passing: equal streams give true and differing ones give false.